A callout class has accumulated several readability problems. It copies objects into throwaway local dynamic variables just to call one member on them: once when appending the pistol and knife to the suspect's search text, and once when issuing the vehicle-shoot native. There is also a stray space in the driver-seat argument, and braces are jammed onto the same line as the fight-or-flee condition. These should be tidied so the file reads cleanly and consistently. Callout behaviour must stay exactly the same.

In OnCalloutAccepted the code assigns Suspect.Metadata to a local dynamic named searchPed. It then appends ", ~r~a pistol, a knife~s~" to searchPed.searchPed. The local adds nothing, because Metadata is already dynamic and the += resolves on it directly. Writing Suspect.Metadata.searchPed += directly keeps the same runtime binding and the same string. The fight branch has the same pattern: it declares a dynamic TaskShoot, assigns NativeFunction.Natives to it, and calls TASK_VEHICLE_SHOOT_AT_PED on it with the suspect, the player character and 5f. Calling NativeFunction.Natives.TASK_VEHICLE_SHOOT_AT_PED inline is the usual form and dispatches the same native with the same arguments.

The remaining items are purely cosmetic. In WarpIntoVehicle(SuspectVehicle, - 1), "- 1" is a unary minus on 1 and already evaluates to -1, the driver seat. Writing it as -1 only fixes the spacing. The if (situations < 3) block has its opening brace and its else crammed onto the lines of the condition and the closing brace, after long runs of spaces. I'll put each brace and the else on its own line to match the rest of the file. I'm not adding helpers or changing the Next(5) split: values 0 to 2 still fight and 3 or 4 still flee.

Nothing outside this file needs to change, since no signatures move. One subtlety is worth checking. The Metadata += depends on searchPed already holding a string. That was true before and is unchanged, but it is the one place where dynamic binding could differ if I'm wrong. Verification should confirm three things: a pat-down still lists the pistol and knife, the suspect still ends up in the driver seat, and in the fight path the suspect still shoots at the player from the vehicle.